Pressing a key the device's keypad lacks, such as the numeric-keypad minus, does not reliably reach the focused control when the app runs off the device, for example under automated UI tests. The key either arrives late, goes to another window, or never arrives. Callers also pass a flag that means "no key click", but it is read as "hold Shift". The key should type into the focused control at once, as a real keypress would.

Today Press builds a SendKeys string, wrapping the key name in braces and putting "+" in front when its bool is true, then calls SendKeys.Send. That goes through the system input queue, so it depends on a real foreground window and lands asynchronously, after Press has returned. A scripted test that presses a key and then reads the field sees nothing, or the key goes wherever focus happens to be. The bool is also treated as Shift, but on the device it asks for no key click, so a true value here would send a shifted key. I rename it silent and ignore it, since there is no click to suppress off the device.

Instead I find the open form that ContainsFocus, follow ActiveControl down through nested ContainerControls to the innermost control, and hand it WM_KEYDOWN, WM_CHAR and WM_KEYUP by invoking Control's non-public WndProc through reflection. This delivers synchronously to that exact control and goes through the same WndProc handling that a real keypress does. Only NumPad0 through Divide get a WM_CHAR, indexed into "0123456789*+,-./", so Subtract types '-' and Separator types ','. Other keys get only down and up. If no form has focus, Press returns without doing anything. A test should pin that Subtract into a focused TextBox shows "-" as soon as Press returns, that a non-numpad key produces no character, and that nothing is thrown when no form has focus.